Pressing X as the player does not yet perform the main attack with the equipped leather whip. What is wanted: X swings the whip in place, the body shows the whip animation, and the player returns to waiting when the swing ends. This is a core gameplay action, and it should be covered by a test.

The player tests already drive a new game through helpers like NewGame, Hold, Wait and Animation, and they check movement and swimming states. The main attack is the missing piece. A new game should start with L2Hit.MAINWEAPON.LWHIP as the main weapon reported by L2System.getMainWeapon(), and X should push the player into a whip state that plays "whipR". When that animation finishes, the state should fall back to "waitR" without moving the player. The state machine and input handling that make this work probably live in the player code. I still need to check how the existing waiting and walking states switch animations so the whip state can hook into them.

The test should pin four things. The starting weapon is the leather whip. A single-frame press of X is enough to start the swing, so after a few frames the animation is "whipR". After about 40 more frames the player is back to "waitR". The x position stays at 0, which confirms the swing happens in place and the player did not walk. I use a short hold rather than a long one so the test does not depend on repeat-press behaviour.